Several public members in the IEeee bug-reporting dialog, the helper class it calls, the image modifier, and the image edit control are misspelled: "Inculde…" for the include check boxes, "IsFieldSutable…", "HasImagedChanged" and "ScallingFactor". Callers and tests have to repeat these typos, and that makes the code harder to search and read. The members should be spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same.

The dialog exposes six read-only properties that report its check boxes: InculdeScreenShot, InculdeMainSourceFile, InculdeScriptFiles, InculdeStyleSheets, InculdeBrowserDetails and InculdeFrames. The button code reads them after the dialog closes to decide what to attach. The dialog also calls IEeeeButton.IsFieldSutableToStoreDescription while it fills cmbWorkItemFieldName. It checks form.HasImagedChanged after the image editor returns OK. In the edit control, the backing field m_ScallingFactor and its getter ScallingFactor are misspelled as well, and comments mention them by name.

This is a pure rename. I am fixing the names at their declarations and at every reference together, so nothing is left pointing at an old name. I am not adding obsolete aliases with the old spellings. These members are probably only used inside this solution, and keeping both names would preserve the clutter I am trying to remove. If anything outside the solution binds to these names, it still needs a look, because it would break. The getter bodies, the OK-only condition around HasImageChanged, and the scaling arithmetic stay as they are. I am only updating the comments that name m_ScalingFactor or ScalingFactor so they match the code.

Besides this file, the rename touches the IEeeeButton declaration and its attachment logic, the image modifier's HasImageChanged property, and the image edit control with its field, property and comments. The existing test that asserts ScallingFactor against min(width/400, height/200) has to switch to ScalingFactor. A successful build plus that test passing unchanged is the evidence that behaviour did not move. I should also search for leftover "Inculde", "Sutable", "Imaged" and "Scalling" strings.